Event data kept after a callback returns is unreliable for some branch and revision events. Branch switch begin/end, branch diff change/conflict, and revision tree node info events hold strings that stop being readable once the engine frees the event's memory. Cloned event data should stay fully readable for as long as the caller holds it.

Right now `Clone()` on `LoreBranchDiffNodeData`, `LoreBranchSwitchData` and `LoreRevisionTreeRootInfoData` just returns `this`. That is a shallow struct copy, so the `path`, `name` and `author_identity` fields in the copy still point at engine-owned memory. The FFI wrappers make it worse: the switch begin/end, diff change/conflict and tree node info wrappers assign these structs by value without calling Clone at all, and the diff change/conflict wrappers' own comments admit the pointers are not deep-copied. Once the callback returns, reading `Path`, `Name` or `AuthorIdentity` on the kept data reads freed memory.

My fix is to have each `Clone()` read the string through its managed property and store a new `LoreString` built from it, so the copy owns its storage. Then I'll make the wrappers call `.Clone()`. I'm leaving the other fields as plain value copies. Whether `Dispose` frees the cloned string correctly, and never the engine's, still needs a look. A test should switch branches asynchronously and then check that the kept `Branch.Name` equals the created name.